The JavaScript that the managed Chrome browser runs to snapshot a page sits inline inside the snapshot method. No other code can reuse it, and it is hard to read or test on its own. It collects visible, labelled, same-origin https links with limits on count and label length. I want that page-inspection script to live in one shared place that other code can reference. The snapshot method should then use it, and what a snapshot returns should stay the same.

Right now the snapshot method in ManagedChromeBrowser builds a raw string literal holding the inspector script. It passes that string to Runtime.evaluate with returnByValue true and awaitPromise false. The script walks a[href] elements and resolves each against document.baseURI. It keeps only https links whose origin matches the page and whose bounding rect has positive width and height. It takes a label from innerText, aria-label or title, trimmed to 90 characters, and stops at 60 links. For each link it builds a selector of up to 7 nth-of-type steps, stopping at the first ancestor with an id. It returns origin plus path, a title cut to 180 characters, readyState, and the links. Keeping all of this as a local const inside browser-transport code mixes the page logic with the CDP plumbing and blocks reuse.

I am moving the script into BrowserObserver as SnapshotScript and pointing the evaluate call at it. I do not want to rebuild it as a C# builder or split it into pieces. Keeping it as one expression string means the evaluation call, the exceptionDetails check and the parsing of result stay exactly as they are. The explanatory comment about the limits should move with the script, so that it stays next to the constants it describes.

The main thing to get right is that the moved text matches exactly, because any change to the limits or filters quietly changes which links show up. BrowserObserver probably already exists or needs that member added, and I still need to check that it is reachable from this class. A test should check that SnapshotScript contains the 60-link cap and the 90- and 180-character slices. Ideally it also evaluates the script against a fixture page and checks which links are filtered out.